The report request is built from configuration options, but its switch still uses the old option type names (Value, Cover, CoverField, SectionField). The option model now describes parameters, custom pages, sections, elements and sub-elements. Parameter values and included report parts must keep reaching the request under this model.

Today the request builder switches on option.OptionType. Options of type Value are added to request.ReportParameterValues as key/value pairs keyed by option.Id. Options of type Cover, Section, CoverField or SectionField are added to request.IncludedReportParts when Convert.ToBoolean(option.Value) is true. The new ReportConfigurationOption describes its rows as report parts (section, element, sub-element, custom page), parameters with values, and grouping "All ..." options. So the enum probably now has Parameter, CustomPage, Section, Element and SubElement, and the old names no longer fit.

I rename the cases: Value becomes Parameter, Cover becomes CustomPage, CoverField becomes Element, and SectionField becomes SubElement, with Section unchanged. The bodies stay as they are. I still need to check that the enum really defines these members and where grouping options land, since they should not become parts themselves. A test should build options of each type and assert that parameters go into ReportParameterValues, and that only checked parts go into IncludedReportParts.